The results screen for a finished match does not compile. Its fame checks compare against a game event sentinel spelled in an older way, and it still imports a tweening namespace that it no longer uses. Fame should still show, update and accumulate only when the match is an event match. The code needs to build against the current identifier enums so the results flow works again.

ResultsMatchEndView has three methods that decide whether fame applies: SetToPayout, the method that calls playerStatsInstance.UpdateValues, and TempAddFame. Each one compares GameModeData.gameEventId against GameMode.Event.None. Across the project the "no event" sentinel is written GameEventIdentifier.None, and GameController already compares against it, so the checks here should use the same value. I'll change all three to GameEventIdentifier.None and keep each condition as != so the behaviour is unchanged. Only event matches touch tempFameView. I'm choosing the shared enum value over a local helper because every other caller compares gameEventId against GameEventIdentifier.None directly.

The file also has a using for Holoville.HOTween. Several related result views are dropping that import, and this file doesn't seem to need it either, so I'll remove it. If anything still refers to HOTween, the build will report it. Other files need matching updates: TownTiersIdentifier.None, ResultsCategoryType.Earnings, and the MetaGame singleton access. A useful test would run a non-event match and an event match and check that tempFameView is shown and updated only in the event case.